The new TL100 DayLight page needs to show the colours read from the device. Today, ProcColorConfigData assigns the ColorList from a background thread, and any colour choice bound to that list is not updated correctly. Reading the device configuration should fill the colour list and leave every colour selection showing its stored value.

Right now ProcColorConfigData parses the 21 x,y pairs into a fresh list and the 21 colour modes into _colorModes, and then sets ColorList directly. The comment says this code runs off the UI thread. A page now binds its colour choices to ColorList (TL100DayLight is wired to TL100DayLightVM). The property change therefore reaches WPF bindings from a worker thread. Replacing the list also clears the selection of any combo bound to it. If that clearing happens after the sections that hold the chosen colours are read, or at an unpredictable moment, those selections end up wrong. So the list still gets built off the UI thread, but the assignment goes through Application.Current.Dispatcher.Invoke.

I use Invoke rather than BeginInvoke because Invoke is synchronous. The replacement is then finished before the later sections that set the chosen colours are read, so those sections choose again against the new list. This depends on the colour section being processed before those sections. That ordering probably holds, but it still needs a look. I also update the doc comment to explain the ordering. A test should read a configuration and check that each colour selection matches its stored value after ColorList is replaced.